The delay plugin breaks in several situations where it should recover. If the host has no configuration entry for it, Initialize throws instead of disabling the plugin. If a server address cannot be resolved, the connection check throws instead of treating that server as unreachable and moving on. Once the pre-login form has been closed and disposed, asking for the form again does not retry the servers and produce a fresh form. On unload, logout can fail because the trade library is already gone. The plugin should handle each of these cleanly, like the report plugin.

In Initialize, the config lookup casts myHost.HtConfigInfo[myName] to PluginConfigInfo and reads XmlDoc straight away. When the host has no entry under that name, the cast gives null and the read throws before the existing "xdoc == null" branch can disable the plugin. A null check on the entry lets that branch do its job. The fallback path has a similar gap: it only retries ConnServer when myPreLoginForm is null. After the user closes the form, the field still holds a disposed instance, so the retry is skipped and a dead form is probably handed back. Treating IsDisposed the same as null fixes that.

IsConnection resolves the host with Dns.GetHostAddresses and builds the socket before its try block, so an unresolvable name escapes the method entirely. I am moving resolution and socket creation inside the try, so the existing catch handles them. The catch probably reports no connection, but I need to confirm that. I will set textConn = true only after a socket exists. The subtler problem is that TextConnServer works on the shared socket field. A probe thread left over from a timed-out attempt can still be blocked in Connect. When it eventually fails, it writes textConn = false, even though a newer attempt may have reset that flag and replaced the socket. So each probe now receives its own socket through Thread.Start. On the timeout branch I close that socket so the stale Connect ends. Closing makes the old probe throw, though, so the probe clears textConn only if its socket is still the current one. Closing without that identity check would cause exactly the corruption I am trying to prevent. Locking around the shared fields is the other option, but passing the socket is smaller and keeps the busy-wait timer as it is.

In Dispose, tradeLibrary.Dispose runs first, and only then are the form closed and the user logged out. The logout presumably goes through the trade library, which would explain the "注销用户时发生错误" errors. I will move the library's disposal to the end. The report plugin has the same flaws and gets the same changes, so the two stay in step and the shared theory tests apply to both.

Tests should check three things. First, Initialize leaves the plugin disabled both when the config entry is removed and when it holds an empty PluginConfigInfo. Second, a server whose address is an unresolvable name falls through to the pre-login page, and CurServer stays "0". Third, after that form is disposed, a second GetForm call returns a form that is not disposed.